Today the Displays Manager hotkeys can only rotate the current display and toggle cross-display mode. Panel scaling and black/white levels are handled separately. Users want more display-configuration actions available as hotkeys, without opening the UI. These are: swapping which display each controller drives, switching a non-extended desktop to another connected display, disabling all non-primary displays, and enabling clone or extended mode. Each of these hotkeys should be available only while its adapter is active. Their availability must not depend on whether rotation is currently offered, because they have nothing to do with rotation.

At present the caste keeps a fixed DMHotkeyNames array that drives which Displays Manager hotkeys exist. It holds the four rotation keys, ToggleRotation0_180 and Toggle_CrossDisplayMode. After those come the three keys that aspects handle: panel scaling, PC standard black/white and MCE black/white. A switch on the hotkey name dispatches each adapter-level key to a DMHotkeysHandling method. Anything it doesn't recognise falls to the default branch, which finds the HAdapter by index and hands the key to its aspects.

The new handling routines live in DMHotkeysHandling: SwapDisplayMapping, SwitchAmongstDisplay, and probably DisableAllNonPrimary, EnableClone and EnableExtended as well. The caste side has to do three things. It registers five new names in DMHotkeyNames, before the aspect-handled entries. It adds matching case branches, so these keys reach the new handlers with the same arguments (this, adapter, IComponent) as the existing ones. Without the branches they would drop into the default path and be offered to aspects, which would ignore them.

The real snag is in CheckDisplaysManagerHotkeys. There, every action that isn't the cross-display one is gated on adapter.S.UsabilityDisplaysManagerRotation.VisibleToAnyone. That was fine when everything else was a rotation key. Left as it is, swap, switch and the clone/extended keys would be disabled whenever rotation is hidden, which is wrong.

I'll keep the gate for rotation and make the other keys depend only on the adapter being active. Names ending in "CrossDisplayMode" keep the CrossDisplay.VisibleToAnyone condition. Otherwise the usable check becomes true unless the name contains "Rotat", in which case the rotation usability still applies. "Rotat" covers both Rotate0/90/180/270 and ToggleRotation0_180, and none of the new names contain it.

I'm deliberately not adding a per-key usability check here. The handlers already refuse when the action doesn't make sense. SwapDisplayMapping checks Active and UsabilitySwapDevice, and SwitchAmongstDisplay skips extended desktops and disconnected devices. Duplicating those rules in the enable logic would mean two places to keep in sync. The summary comment on CheckDisplaysManagerHotkeys should say that rotation or cross-display visibility only matters "for those keys".

One thing to check is whether anything else, such as hotkey registration or default bindings, enumerates DMHotkeyNames by position. Inserting names before the aspect-handled keys would shift their indexes. I'm also relying on matching by substring on action names, so a future action name containing "Rotat" would inherit the rotation gate. That is acceptable, but worth noting.

Tests should cover several cases. Each of the five new names must dispatch to its handler, not to the aspects. With an active adapter whose rotation usability is hidden, the new bindings must end up enabled while the rotation bindings stay disabled. The cross-display binding must still follow CrossDisplay visibility. An inactive adapter must disable all of them.